The database component in the DBTables unit no longer lines up with the names the rest of the library now uses. Its references to config modes and database events, its teardown override, its session-name lookup and its connect/disconnect event accessors all use spellings that the session, enum and base-class code has moved away from. The result is that the unit does not build against its neighbours. I want it brought back in line with those names so that opening, closing, session aliases, events and disposal work as they did before.

Today TDatabase still speaks the old vocabulary. When login syncs alias parameters, it registers a session alias with TConfigMode.cmSession. It removes that alias with the same mode in two places: in the catch block when the open fails, and at close when refCount is reset. It raises TDatabaseEvent.dbeOpendb both when a handle is assigned directly and after a normal open, and dbeClosedb at close. The constructor reads FSession.SessionName, teardown is an override of Destroy that calls base.Destroy, and the AfterConnect, AfterDisconnect, BeforeConnect and BeforeDisconnect accessors read and write members by their bare names.

The session side has already moved on. AddDatabase and RemoveDatabase now raise dbAdd and dbRemove. The alias and driver events are dbAddAlias, dbDeleteAlias and dbAddDriver. Teardown across the datasets is Dispose rather than Destroy. The session sets TDatabase.FSession directly, not m_session. So my job is to make this file consistent. Compiling is the visible symptom, but the real point is that the event names now say what they mean. Previously the session raised dbeOpen when a database was merely added to its list, while the database raised dbeOpendb when it actually connected. Under the new names, adding to the list is dbAdd and connecting is dbOpen, and the close side splits the same way into dbRemove and dbClose. I have to keep the mapping exact. Both connect paths raise dbOpen, and the close path raises dbClose before CloseDataSets runs.

For the config mode, cfmSession replaces cmSession in all three alias calls. The Temporary flag stays false on add and on the failure-path removal, and stays true on the close-path removal. The order also stays as it is. The failure path removes the alias before rethrowing, and the close path clears sessionAliasUsed only after the removal call. That is why a failed connect leaves no alias behind and a later open re-adds it.

The event accessors are the part where a blind rename would be wrong. The handler storage probably lives in the base connection class, which exposes its own get_/set_ pairs. Referring to the bare names here would either fail to resolve or risk calling back into these same synchronized accessors. Delegating to base.get_AfterConnect and base.set_AfterConnect, and the same for the other three, keeps one storage location. Likewise the constructor should call FSession.get_SessionName(), which fits the accessor style the session itself uses when it calls get_SessionName().

Renaming Destroy to Dispose has to keep its body intact. The Disposed_ guard, Destroying, Close, RemoveDatabase, the GC.SuppressFinalize on the finalizer, and then the base call, now base.Dispose, all remain. paramList.Free() and statementCache.Free() stay as they are for now. The session switched its own callbacks and lParams to Dispose, though, so those two calls still need a look. Other callers that still invoke Destroy on a TDatabase, or reference the old enum members anywhere else, also need to be found and updated.

A test should check several things. Creating a database raises dbAdd, and freeing it raises dbRemove. Opening raises dbOpen exactly once, and closing raises dbClose. A session alias created during login is gone both after a failed open and after a normal close. Calling Dispose twice is harmless. A handler set through set_BeforeConnect comes back unchanged from get_BeforeConnect and actually fires on connect.